When a Component is serialized with DataContractSerializer and read back, its Properties and UserAttributes come back empty, apart from UserFileName. Custom properties and user attribute values such as Material are lost on a round trip. A deserialized component should keep both collections intact.

Today OnDeserialized calls initializeCollections() unconditionally, because DataContract deserialization skips constructors. That rebuild overwrites whatever Properties and UserAttributes the serializer already filled in, and the comment says so. UserAttributes also holds ComponentAttribute values, which carry no DataContract markings, so their Type and Value probably do not serialize as I want. The setters are private, so Type and Value need explicit DataMember attributes, and the class needs [DataContract].

The fix is to capture both collections before calling initializeCollections() and put them back afterwards. I keep the fresh instance only when the captured one is null, for example with older payloads. Skipping initializeCollections() entirely would not work, because it probably sets up other state that the constructor normally builds. UserFileName still has to be set after the restore so it stays in Properties. A test should round-trip a component with a custom property and a user attribute. It should assert the property value, UserFileName equal to the component name, and the attribute's Value.